Many source files in the visualization, alarm and EtherCAT code import namespaces they never use. This clutters the headers, hides the real dependencies between assemblies, and makes compiler and IDE warnings noisy. We want each file to import only the namespaces it actually needs, with no change in behavior.

This alarm file in the WebVisualization.Alarms namespace imports PELTELOR.ElreVia.Core.Remoting and PELTELOR.ElreVia.PlotLib. As far as I can tell, nothing in its body needs either one. The other imports are probably still in use, including System, Core, Utilities, Core.Components, Core.Objects, DataSourceObject, VisualElem, VisualStyles and AlarmConfigurationObjects. I'll drop the two stale directives and keep everything else as it is. Removing a using directive only affects name lookup, so the generated code does not change. The real risk is that a type or extension method from Remoting or PlotLib is still resolved only through one of those imports. The build will catch that.

The same cleanup covers other files: several stale Core.Object imports and others. A few files actually need an import added, such as Core.Components, Core.Objects or Core.Commands. That is probably because a type they use now has to come in explicitly. Sorting the imports is out of scope. The test is a clean build with the same behavior.